The project tests confirm file dialogs by setting FileName on the dialog and reflectively invoking its protected OnFileOk. They never go through the menu clicks the user makes. So File → Save as and File → Open are not exercised the way a user drives them. The tests should run those menu commands and answer the dialog as a user would, and the dialog-answering helpers should be shared rather than kept private to one test class.

Today the Dialogs module has AcceptNext, which starts a 100 ms Windows.Forms timer. On each tick it looks through Application.OpenForms for a form whose type name is "DialogForm". When it finds one, it runs the optional choose action and clicks the accept or "OK" button. The Projects test base has its own OnShow(Of T), which polls the same way for a visible form of type T. It also has FileOk, which bypasses the menu by setting FileName and calling OnFileOk through reflection. That leaves the real mnuFileSaveAs and mnuFileOpen handlers untested.

I want the tests to set mdiMain's SaveFileDialog or OpenFileDialog FileName, arm AcceptNext, and then PerformClick the menu item. Those become the Projects helpers SaveAs and Open, and FileOk goes away. Whether AcceptNext's "DialogForm" lookup actually catches the file dialog path still needs a look.

To avoid two copies of the polling timer, I will move OnShow into Dialogs with an optional typeName filter and rewrite AcceptNext on top of it as OnShow(Of Form) with "DialogForm". That brings in one behavioural change: the generic search only takes forms that are Visible, where AcceptNext did not check visibility before. This is probably harmless, since a dialog we answer should be showing. The callers in ProjectTests and ProjectRuleTests switch to Open and SaveAs. Their assertions still cover the round trip: Retry coming back as 3, the snapshot comparison, and the two "Ошибка: OK" messages on the rule test.